The content view's horizontal insets are inconsistent. The left edge follows the shared content-padding setting, but the right edge and the default padding for full-width views are hardcoded to 20. Changing the padding setting shifts only one side, which leaves layouts lopsided. Both sides and the default should follow the one setting.

Right now the method that pins pView to ContentView takes its left constant from CONTENT_PADDING, but its right constant is a literal -20. AddFullWidthConstraint also defaults pPadding to a literal 20. The existing comment already admits the problem: editing CONTENT_PADDING moves only the left edge. The literals only line up with the constant by chance, and any change to the constant breaks the symmetry.

I'll make the right constraint use -CONTENT_PADDING, keeping the negation because the right edge is measured inward from ContentView's right. I'll also make pPadding default to CONTENT_PADDING. That is valid for an optional parameter as long as CONTENT_PADDING is a compile-time const int, which I should confirm where it is declared. Callers that pass pPadding explicitly are unaffected. With CONTENT_PADDING at 20 the layout stays the same, and the stale comment goes away. A test should set a different padding value and check that the left and right insets are equal.